The ConfigTool view models compare against SchemaGroup and CommandResponse.CommandStatus values by names that no longer match the current edit-model enums. In this file these are TableView, OK and SFQDependenciesNotEmpty, and the build breaks. The delete flow should use the current enum members so that the code compiles again. A successful delete should still open the restart pane, and a refusal because of non-empty store-and-forward queues should still list the affected endpoint paths.

In this view model the delete path builds a composite command. When adapter.Project.UITablesAndViews holds a UI schema for the adapter, it adds a DeleteUISchemaCommand with SchemaGroup.TableView. DeleteCompleteCallback then switches on response.Status. On CommandStatus.OK it opens the Restart Objects pane if the command is an EditCommand and contextObj is a non-empty List<StopEntry>. On SFQDependenciesNotEmpty it shows the endpoint paths, but only when the response really is an SFQNotEmptyResponse. The enum names these rely on are out of step with the enums used elsewhere. Sibling view models still use old names as well, such as SUCCESS, LOCK_FAILED, SFQ_NOT_EMPTY and SchemaGroup.Default. Each one apparently settled on a different spelling at some point (SUCCESS, CS_SUCCESS, SchemaAlreadyExists and so on).

The fix is a rename only. TableView becomes TableOrView, OK becomes Success, and SFQDependenciesNotEmpty becomes SFQNotEmpty. The surrounding logic stays exactly as it is, including the type pattern that quietly shows nothing when the status and the response type disagree. I am not adding aliases to the enum, because that would keep the naming drift alive. The other view models, the schema enumeration code and the content pane need the same renames, and the unused usings can go while I'm there. I should check that TableOrView and TableView meant the same group. Tests should pin down three things. A Success status with stopped objects opens the restart pane. SFQNotEmpty with an SFQNotEmptyResponse shows the paths. Deleting a table still sends its UI schema delete under the table-or-view group.